Sprites need to be depth-sorted as they come into view. Every floor tile in the camera's width should be in the sort. A wall placed lower on screen should draw above the player. A sprite that scrolls off screen should drop out of the sort so it stops costing work, while the player stays in. Today none of this is guaranteed.

Right now DepthSorter.list acts as the global set of sorters, and each frame assigns sortingOrder from it. The existing parts test pins exact orders 0, 1, 2 and an exact list count of 3. That assumption breaks once membership is tied to what is on screen, because the list will hold other sorters too. So that test should check only that the destroyed sorter is gone and that high, low and lifted keep their relative order. It should not rely on absolute numbers. The code that adds to and removes from the list when a sprite enters or leaves the camera view probably lives in DepthSorter or the map camera logic, and that still needs a look.

The play test should cover four things. First, every floor tile with x less than map.left plus map.camTileWidth is in the list after one wait. Second, a wall at row 5 sorts above the player. Third, a stray "fx" sprite placed at (2,3) leaves the list after ten "d" moves scroll the view. Fourth, the player's own sorter is still present after scrolling.